When a content update starts downloading but the app quits or a download fails partway, the stored version already says the content is current. On the next launch the missing images are never fetched again. The saved version should change only after every image has downloaded.

Right now, when PLAY_FAB_CONTENT_VERSION differs from PLAY_FAB_VERSION, the code writes the new version into PLAY_FAB_CONTENT_VERSION before anything else. Only after that does it save PLAYFAB_JSON_STRING, set imageQuantity from result.Contents.Count and start the downloads. So the version is treated as done before any image exists. If the process dies or one download never finishes, later launches see matching versions and skip the download. The cached images stay incomplete.

I'll move the version write into the completion check, the branch where howManyLoad equals imageQuantity, just before LoadButtonAdsAfterDownload is called. That way the marker means every image has arrived. One edge case needs a look: when result.Contents.Count is zero, that check may never run, and then the version never gets recorded. I'll confirm how that path behaves. A test should interrupt the download partway and check that the next launch downloads again. A second test should check that after a full download the two versions match.